Adding wines through the data layer does not behave consistently with the rest of the import code. The insert commands are prepared with placeholder values whose types do not match their columns: a whole number for a fractional stock quantity, and an empty string for a yes/no bottle-label flag. The success message for an added wine also uses a different status category from the other importers, so it shows up differently in the log. Wine imports should bind parameters with the right types and report successes the same way recipes, nutrients and substitutions do.

The wine insert routine prepares its commands once and reuses them in a loop. It seeds each parameter with AddWithValue and only sets the real value later. AddWithValue infers the parameter type from that first value, so @StockQuantity seeded with the integer 0 probably starts out typed as an integer. @IsBottleLabel seeded with String.Empty starts out as a string, even though it holds a boolean flag. I will seed them with 0.0 and false. That matches how the other importers now seed fractional columns such as @Servings, @Amount, @Quantity and @Price. An explicit DbType on each parameter would also work, but matching the existing seed-value pattern keeps the code uniform. I still need to check that the real values assigned in the loop are a double and a bool, so the seeded type and the runtime value agree.

The "Added Wine" log entry uses StatusMessageType.Info, while the recipe, nutrient and substitution paths are moving to StatusMessageType.Status for success messages. I will switch this entry to Status so the log shows every import the same way. Info should be checked across the solution in case other callers still use it. A test should insert a wine with a non-integer stock quantity and a bottle-label image, then read both back with the right type and value. It should also confirm that a successful insert logs a Status message.